The UI tests cannot check a click that pops up modal MessageBoxes. The dialog blocks the test, and the test has no record of which error boxes came up. We need a way to press a button in a test that gets past every box it opens and reports their captions, so that error display can be asserted.

Today the test helper Press only calls PerformClick on the named button and then Application.DoEvents. The app is being changed so that a failing B4 insert reaches buttonTest_Click, which probably shows a MessageBox captioned "Fehler". A MessageBox.Show inside the click runs its own modal loop, so PerformClick does not return until someone closes the box. A plain Press would hang the test. I can't close the box from the test thread after the call returns, because it never returns. So I start a WinForms Timer before pressing. Its Tick events still run inside the modal loop.

On every Tick, set to 200 ms, I look at Application.OpenForms, record the caption of each form that is not the test window, and close it. I copy the list with ToList first, since closing a form changes the collection. The timer is disposed right after Press, and the method returns the captions. The test can then check that exactly one "Fehler" box came up and that "Letzte Prüfung" did not change. One edge case still needs a look: a MessageBox may not always appear in Application.OpenForms. If it doesn't, the test would hang instead of failing.